When a player comes back from a game, a pending brand-boost gift offer never appears, even once both tutorial missions are done. The offer should pop up on return to the menu, but only after the tutorial is finished, so that new players are not interrupted mid-tutorial.

Right now GiftItemManager has empty bodies for Awake, CheckEndedTuto and BackFromInGame. _instance is never set, the tutorial-ended state is never computed, and returning from the game does nothing. A _shouldDisplayOffer flag and a ShowBrandBoostItem callback already exist, but nothing reads the flag or invokes the callback. The fix is to assign _instance in Awake and compute _tutoHasEnded there. It counts as ended when neither TutoManager.ShouldLaunchTutoMission1 nor ShouldLaunchTutoMission2 is true. I recompute it at the start of BackFromInGame rather than trusting the Awake value, because the player may finish a tutorial mission during the game they just left.

If the tutorial is done and an offer is pending, I clear _shouldDisplayOffer before firing ShowBrandBoostItem, so a second return from the game does not show it twice. I null-check the callback in case nothing has subscribed yet. Whatever sets _shouldDisplayOffer and calls BackFromInGame probably lives elsewhere and still needs a look. A test should check three things: no callback fires while either tutorial mission is still pending, exactly one fires once both are done and an offer is pending, and none fires on the next return.